In the Street View search path of VideoOptionsViewModel, the local variable that holds the object returned by SucheFabrik is called "anwendung" ("application"), which misdescribes it because it is the search itself. Rename it to match what it is. Behaviour must not change.

Right now the method calls SucheFabrik(), stores the result in a local named anwendung, and then calls SucheAsync on it with the points, a Progress<int> that updates StreetViewFortschritt, and the _svAbbruch token. After the search returns, it reads BildAbrufe into bezahlt. The comment explains that this value is read only after the call returns, so a cancelled or failed search passes 0 paid requests to the lock. The name anwendung suggests an application or usage object. The factory is named SucheFabrik, though, and the object exposes SucheAsync, so suche is the accurate name.

This is only a rename of a local variable. I keep the order of the calls the same, and I keep the BildAbrufe read after the await, which the comment depends on. The variable has no uses outside this try block, so nothing else needs to change. No new test is needed. The existing tests of the Street View search, including the ones that check bezahlt stays 0 on cancel or failure, should still pass without changes.